Idle animations on characters misbehave. Calling SetBodyMood while an idle loop is already running does not replace that loop, so old and new idle cycles fight over the body. Waits also stretch or shrink with the game's time scale, which cuts clips short or holds them too long. A mood with no neutral clips crashes. Each idle clip should play through fully, and a new mood should cleanly take over.

Right now SetBodyMood stores currentMood and calls FindNextAnim. Nothing stops the coroutine that is already running, so every mood change probably adds another idle loop on top of the old ones. I'll call StopAllCoroutines before FindNextAnim so the new mood owns the only running loop. The coroutine looks up the clip's duration from the skeleton data, then waits AnimLength * Time.timeScale, and later currentLength * Time.timeScale. WaitForSeconds already runs on scaled time, so multiplying by timeScale counts the scale twice. I'll wait AnimLength and currentLength as plain values.

There is also an edge case in the fallback. When currentAnimList or currentAnimName is null and the code drops back to Neutral, it indexes Neutral[0] without checking the length. I'll guard that and use "Idle_E" when Neutral is empty. A test should add short idle clips to the skeleton and check that each one stays on track 0 for its full duration. It should also check that calling SetBodyMood partway through swaps to the new mood's clip and does not leave the old loop running.